The test for a data exchange on a connection that isn't open uses a made-up communication reference. So it never checks the real case: exchanging on a connection that was opened and then aborted. That case should report a communication error too. It matters because the code that releases a connection on abort goes unexercised.

Today DataExchangeOnAConnectionThatIsNotOpenGetsACommunicationError sends cip-child-xchg with a hard-coded GUID that no connect ever produced. That only proves an unknown handle is rejected. It says nothing about a handle that was valid and then torn down. I want the test to run cip-child-connect and take the reference through CommunicationReference. Then it should abort that reference with cip-child-abort and only after that attempt the exchange. I'll rename the test to match.

The abort output should be pinned too. It must contain the Abort element carrying that exact communicationReference and "child: abort response (Success)". A failed abort would leave the handle invalid for the wrong reason. The existing exchange assertions still hold: the InvalidConnectionHandleException transaction response, a CommunicationError with communicationError "Other" and errorCode "01", and no DataExchangeResponse. If the aborted handle turns out to still be accepted, the abort handling behind the command probably needs a look.